The Stage05 walkthrough test reaches the snowman bucket puzzle by a route a player cannot take. It taps St05_Use_Bucket straight away, opens the bucket puzzle with the wood item, and only later solves the first lock. As a result the test passes on an ordering the real game probably never produces, and it says little about whether the actual route works. The walkthrough should follow the order a player really goes through, with the item slots they would then hold, and it should still check each stage text along the way.

Right now the Stage05 section taps St05_Use_Bucket first and expects "Stage 8". It then picks up St05_Wood, backs out, uses item 0 on the bucket to get "Stage 10", and runs ChangeBucket 0 to 3 for "Stage 12". Only after that does it solve InputAction01 and use item 1 for InputAction02. So the bucket puzzle runs before the box is opened, and without going through the snowman head, which is probably not how the scene is reached in play. The item indices in the test depend on that wrong order.

I'll reorder it into the player's route. First take the wood and solve InputAction01 up to "Common_01 0". Then close the box with Sc07_Box_Close and take St05_Flyer. After that, tap St05_HeadSnowMan before St05_Use_Bucket, which should give "Stage 8". Next visit Sc06_Snowman, go through its next, and return with item 2 to get "Stage 10". Because the inventory now fills in a different order, the bucket item is slot 2 and the InputAction02 item becomes slot 0. Probably the same game state is not being faked.

One edge case is that the blank head buckets seem to have no sprite until a back removes them and sets their start order. If I call ChangeBucket right after "Stage 10", it would run against an uninitialised order. So I back out and reapply item 2 before the four ChangeBucket calls, and I note why in a comment. The test should pin down "Stage 8", "Stage 10" and "Stage 12" in that order. It also needs the unlock sound to stay absent after the first wrong InputAction01 input, and "Event_02 0" to appear after the new item 0.